Our effects and top-down code sit in namespaces that share names with classes inside them, such as the FX class living in the FX namespace. Call sites end up writing awkward forms like FX.FX, FX.AOE and TopDown2D.Decal, plus extra using lines in many projectile and gameplay scripts. I want these types usable by their plain names with the same behaviour, so the code is easier to read and maintain.

Today GooProjectile imports FX and TopDown2D, yet it still has to write FX.FX for the effect type in its SpawnChainedFX override. With a namespace and a class both named FX, a bare FX is read as the namespace. The same applies to FX.AOE in the strength-scaling check and TopDown2D.Decal in SpawnChainedDecal. The cause is the namespace layout, so the lasting fix is to take those types out of their namespaces rather than add aliases in every file. Then FX, AOE and Decal resolve by their plain names, and the FX and TopDown2D imports go away in GooProjectile, PlasmaGunProjectile, LightningGunProjectile and the other scripts that use them. Where code imported FX.Messages or Health.Notify as namespaces, those probably become nested types, so the imports need to turn into using static.

The override signatures have to keep matching the base Projectile exactly, though the attachMode default is not part of what must match. The signature names both FX.ChainedFX.AttachMode and a bare ChainedFX.AttachMode.Detached, so I need to check that both still resolve once the FX import is gone. Behaviour must not change. An instance whose exact type is AOE still gets its Scale set to Strength, the decal's localScale is still multiplied by Strength, and faceHeading is still forced to -90. The real test is a clean compile across the project. I also need to confirm that prefabs and any serialized type references still load after the namespaces change.